The WindowWizard sample's CreateDimension class does not compile cleanly: its bare `Document` references for the window family document can be read as more than one type. The field and constructor should unambiguously take the Revit database document, so the sample builds and dimensions are created in the right family.

CreateDimension stores the new window family in the field m_document, and the constructor takes a `Document doc` next to a fully qualified `Autodesk.Revit.ApplicationServices.Application`. The bare name `Document` probably resolves ambiguously because of the file's using directives. Autodesk.Revit.Creation, for one, also defines a Document, so if the file imports both namespaces the compiler reports an ambiguous reference. Or it may pick a type that is not the database document the callers pass in.

I could drop or alias a using directive. But that might break other names the file relies on, and I need to check which namespaces it actually uses. Spelling out `Autodesk.Revit.DB.Document` in both places is the narrowest fix, and it matches how the Application type is already written. The constructor signature keeps its meaning, so callers passing a DB document need no change. I should still search the rest of the file and its callers for other bare `Document` uses. A build of the sample is the real check.